Several doc and header comments in MainContent's partial files, and in the matching Common, TradeAccount and worker/window files, describe the code by its history instead of by what it does. They point to "the first commit", to an "issue-11 closing note", or to members "written from their callers". A reader opening these files cannot tell what each one holds or why some bodies are empty without that outside context. The wanted outcome is comments that describe only the current code: what each file contains, and what each member does or does not do.

Today this file opens with "Members of MainContent that its files call and none declares (third part…)" and refers the reader to an issue note for the guesses. The member comments say the same kind of thing. TAC_Permission_Level is set nowhere "in the first commit". ShowPrivacyTermsWindow is empty because its text "is not in the first commit". ShowAppMessageCount only stores the count in dict_app_message_count. ExportLayoutSettingUrl returns false because the store "is not in the first commit". ServerQuoteType.WebQuote is 3 because "the number is not in the first commit". The code itself is fine. The problem is that the explanations are tied to a point in the repository's history and will only get more confusing as it moves on.

I keep each comment but reword it as a plain statement of fact. The header will name the file's contents: the member-topic and start-up helpers, plus the proxy setting window. The empty or stub members keep their reason in present terms: nothing sets the level, no text or page of the privacy terms exists, there is no store to export, and the quote number only has to differ from 1 and 2. Deleting these comments would be worse, because an empty ShowPrivacyTermsWindow or a constant false would then look like a bug. The same rewording goes into the sibling files: the MainContent state file, TradeAccount, the Common helper files (including the CheckCefPatch note), TeachWindow and CommandMsgWorker.

The one risk is that a reworded comment states something false. "Nothing sets it" and "nothing shows it" are stronger claims than the old wording. I need to search the project for assignments to TAC_Permission_Level and CefPatchServerVer, and for any code that shows teachWin, before I commit to those phrasings. No behaviour changes, so the check is that the build still passes and that a search finds no remaining "first commit" or "issue-11" text in comments.